The PartGizmo code in the Juliet application no longer resolves its names cleanly. The bare `NodeCollector` name and the partly qualified `Events.EventHubController` lookup can bind to the wrong type or namespace. The file should compile and reliably reach the intended framework node collector and event hub controller, matching the neighbouring UI components.

The file sits in the RallaLia.PKM.JulietApplication.UserInterface.Utility.PartGizmo namespace. It gets the event hub through the partly qualified name Events.EventHubController.Instance[m_Context.EventHubKey]. C# resolves that first segment against the enclosing namespaces, so any other Events namespace or type nearer in scope can capture it. I'll probably check which one is closer, but the safe fix is to write RallaLia.PKM.Events.EventHubController in full. The same kind of problem appears to affect NodeCollector, which now seems ambiguous with more than one candidate. Rather than rearrange the using directives inside the namespace, I'll add a file-level alias that points NodeCollector at RallaLia.PKM.Framework.ObjectManagement.HierarchyManagement.NodeCollector. That is the same aliasing already applied in the HierarchyTree, PartsTree and Constraints files.

There is no behaviour change. The test is that the project builds, and that the gizmo still picks up the event hub for the context's EventHubKey and still uses the hierarchy-management NodeCollector.